The plugin IDs in GalbeLorDefinition have positional names like SecondaryNodeId and FourthChildNodeId. These names say nothing about which plugin each GUID belongs to, so the toolbar, workspace, view item and view layout wiring is hard to read and easy to mix up. Each GUID should be named after the plugin it identifies.

Today the toolbar plugin in App.Detection returns GalbeLorDefinition.FourthChildNodeId as its Id. It also limits its placement to the workspace whose Id is SecondaryNodeId. Nothing in either name says that one is the toolbar plugin's GUID and the other is the workspace plugin's GUID. The reader has to cross-check the workspace class to see the link. The view item and view layout classes use FirstChildNodeId and ThirdChildNodeId in the same opaque way.

I am renaming only the fields that have a clear owner. They become WorkSpacePluginId, ViewItemPluginId, ViewLayoutId and ToolbarPluginId. Every file that references them is updated in the same step. The values still load from the same StringTable entries, so no GUID changes and registrations keep working. I am leaving SecondChildNodeId, FifthChildNodeId and SixthChildNodeId alone, because their users still need a look. A useful check is that the toolbar's WorkSpaceIds entry equals the workspace plugin's Id, and that the project still builds.